After a full restart with the remote, teleporting and hand interaction stay off once both buttons are released, so the pointer no longer finds any targets. Releasing both buttons should bring teleport and hands back when they are currently disabled. Without that, the tour is stuck after a restart.

The branch for both buttons being up (neither button01IsDown nor button02IsDown) calls EnableTeleport only when TeleportManager reports TeleportingDisabled as false. It calls EnableHands only when HandManager reports HandsDisabled as false. The checks are inverted. When the restart hold has disabled them, the flags are true, so the enable calls are skipped. They only fire when the feature is already on, which does nothing. The comment above the checks repeats the same wrong rule, so I'll correct it too.

The fix is to drop the negation on both conditions while keeping the null checks on Instance. Enabling only when the flag is set is better than calling the enable methods every time, because this branch probably runs often while the buttons are idle. Whether the Enable methods are idempotent still needs a look.

A test should do a full restart (press pad, wait, release pad, release trigger) and then aim at a target. It should check that the pointer reports a hit such as VideoSphere_Harbor.